In the map editor, picking a pipe piece and then switching to the start-point or end-point tool leaves pipe placement active. Clicks meant for markers can end up affecting the board. Switching tools should leave only the new tool active, so markers go only on free marker spots and the pipe grid stays untouched.

PushStartPoint and PushEndPoint set their own flags and clear m_isCreatingEndPoint or m_isCreatingStartPoint and m_isDeletePoint. They never reset m_isCreating, which PushNewGrid probably sets. After choosing a grid piece and then a marker tool, the pipe-placing mode is probably still live alongside marker placement. The existing test starts straight from the start-point tool, so it never exercises this. The fix belongs where the modes are switched, so both marker tools clear m_isCreating. Guarding each input handler would leave the stale flag in place for the next handler to trip over.

I will extend the PlacePointsOnFreeMarkersOnly test to select Straight, switch to the start point, and press and release at 1,-1 before pressing at -1,0. It should assert that the cell at 1,-1 reads "Empty@1,-1:0", that there is still a single start point, and that exactly one marker exists under m_CreateNewPointParent. Together these pin that the earlier pipe selection does not leak into marker placement.